SharePoint asset browsing does not work properly. Searching sites by a key returns an empty response, and asking for all sites probably gets nothing useful either. Only the detail request gives data today. The UI needs three things: the full site list, a search that filters sites by the typed key without regard to case, and the access nodes. A mail-style browse of a path should also return browse results.

The SharePoint branch of the handler switches on `a.Type`. The `DetailInfo` case does the real work: it calls `new CVOffice365().GetOffice365ClientInfo(a.BackupSetId, WebSessionUser.userId)` and then loads the cloud app associations. The `Search` case is a bare `break`, so a search returns an empty payload. `All` probably ends up the same way. The data a search or a full listing needs comes from the same client-info and associations lookup, so I will let `Search` and `All` fall through into the `DetailInfo` block instead of copying that fetch into each case. For a search, the result still has to be narrowed by `searchKey`. Where that narrowing happens, and whether it ignores case, still needs a look. The test expects "hr" to match "HR site 7120".

The tests post to `BrowseAsset` with `backupSetId` 7902 and check four numeric browse types. Which number maps to which enum member is probably fixed by the enum and should be confirmed. Type 0 must list the finance and HR sites. Type 1 with key "hr" must return only the HR site, so that case pins down filtering, including exclusion of the finance site. Type 3 must return the team hub. Type 2 must return `memberServers` whose `clientName` is node7021. I also add an assertion to the existing browse test: a `browseRequest` with an entity and a path must come back with a non-empty `browseResponses`.